In the pet skin view's cell setup, the flag that tracks whether the displayed skin is the pet's worn attribute skin has an unclear name. Readers can't tell what it means or how it differs from the equipped-appearance flag. It should get a self-explanatory name, with no change in behaviour.

While filling each skin cell, the code computes three booleans. isHave comes from scanning nowSelectpetData.SkinShows. isEquip is true when WearSkinShow equals modelId. The third, isChinUse, is true when WearAttrSkinId equals modelId, and it controls whether status text 72928 goes into the shared SkinStatusList. The name isChinUse says nothing about attribute skins. Sitting next to isEquip, it makes the two "worn" notions easy to mix up. I'll rename it isAttrSkinWorn so it matches the WearAttrSkinId field it comes from.

The variable is local to this method. Its only uses are where it is declared, where it is assigned, and the if that adds 72928, so nothing else in the project should need to change. I'll keep the original expressions and their order as they are. No new test is needed for a rename. It's enough to confirm that a skin worn as the attribute skin still shows 72928, and that the equipped-appearance status is unaffected.